Saving an external user's sales login from the admin form should also store the user's key document, and that key must be the same one the Library computes for the user. Today the DataObjects copy works from a placeholder key, so the two sides disagree.

Right now this routine in the DataObjects namespace fills every lKey position, lPos1 through lPos8, with 0x00 under a "placeholder key" comment. It then goes on to build the TIV and the crypto string. The copy of DESCriptKeyUser in the Library (014 Base) uses its own, different key values. So the same user gets a different key depending on which copy runs, and a document written by the web admin would not match what the Library produces.

The fix I want is to give this copy the same key values as the Library's copy and to say so in the comment. I am not adding a second source of truth or a shared reference, because that would mean rewiring the assemblies. The IV setup and the rest of the routine stay as they are. A test should save an external user as a sales login and then check two things: the EXTERNALUSER row holds the login, type and status, and the USERDOCUMENTS row for DT_ID 88 holds a 16-character number. Whether other DataObjects callers depend on the old zero key still needs a look.